The shortcut key settings screen still uses the old names for two shortcut groups: the universal (通用功能区) group and the default catch-all group. Those groups are being renamed in the shared shortcut type enum to match the rest of the client, and this form has to follow. It must keep working exactly as before. Keys that are forbidden in the universal area are still rejected. The universal area is still checked for conflicts against every other area. Modules whose names cannot be recognised still land in the single fallback group box.

The settings form uses `ShortcutsTypeEnum` in three places. First, when a key is pressed in a grid, it checks whether `_currentDataGridView.Name` equals `UniversalFunction.ToString()`. If so, it rejects excluded keys, clears `_switchRow`, and writes the "禁止设置在通用功能区" message into the cell. Second, the collision check treats that same grid name as "check every grid in `_dataGrids`". Any other grid is checked only against the universal grid and itself. Third, while building the group boxes, it runs `Enum.TryParse` on each item's `ModuleName`. On failure it falls back to `Default`. It creates a `GroupBoxEx` for any recognised type, and only one for the fallback group. Later items reuse that box via `cirContent.Controls[Default.ToString()]`.

The shortcut type enum is being renamed, probably so the universal area is called `MainFramework` and the fallback is called `None`. Once that happens, every reference here stops compiling. I could keep the old member names as aliases in the enum, but aliases make `ToString()` unpredictable. This form depends on `ToString()` to match grid names and to key `cirContent.Controls`, so aliases would be a trap. A straight rename of the references is cleaner. All of these comparisons go through `ToString()` on the same enum, so the control names built from the enum and the lookups stay consistent after the rename.

The real edge case is the stored data. `Enum.TryParse` on `ModuleName` now only recognises the new member names. A persisted module name of "UniversalFunction" would no longer parse. That group would quietly fall into the `None` box, which would drop the "check every area" behaviour for those shortcuts. I still need to look at where `ModuleName` values are seeded or saved and confirm they use the new names, or migrate them. The `DescriptionAttribute` on the renamed members also needs to keep the same captions, because the group box text probably comes from it.

A test should build the form with a mixed set of items. It should confirm three things. The main framework group gets its own box and its grid name triggers the all-areas conflict check. Excluded keys are still rejected there with the same message. Any unknown module names end up in one shared `None` box, not several.